Selected race boosts do nothing today: starting a race with boosts chosen throws instead of applying them, and the same happens after a continue. When a race starts, each enabled boost the player has selected, holds at least one of, and that carries a buff should use one up and give its buff to the player's vehicle. A continue should give the new vehicle the same buffs again without using up more boosts.

Both ApplySelectedBoosts and ApplySelectedBoostsForContinue throw NotImplementedException, so selecting boosts in PlayerRaceBoosts leads to a crash instead of a buff. What I need is already on hand. The templates come from GameConfigHandler.Instance.Data.RaceBoostTemplates, and selection comes from IsSelected. Ownership is a quantity of the template's quantityCurrency, which profile.Resources can check with CanAfford and take with Spend.

At the race start I go through the templates, treating a null array as empty. I skip any template that is null, disabled, has no buff, is not selected, or that the player cannot pay one of. For every other template I spend one unit, tagged with RewardTerminal.DefaultRaceReward, and add its buff to gameSession.ActiveVehicle.Buffs. The continue case is the tricky part. Running the whole selection again would charge the player a second time, and it might also give different boosts if their holdings changed during the race. So I keep an appliedBoosts list that is cleared at each race start, and a continue only adds those same buffs back. Clearing the list at the start matters: otherwise one race's boosts would carry into the next race's continue.

A test should check several things. At race start exactly one unit is spent per qualifying boost, and selected boosts the player cannot pay for are skipped. A continue puts the buffs back without changing the resource counts. A new race resets the applied list. Whether the buff system handles the same buff being added to a freshly spawned vehicle still needs a look.